Closing the main window while a scope run is going does not reliably end the run. The capture loop runs on the UI thread and stops only when the run is stopped or the scope is unloaded. Closing the window should end the run and dispose the form. A test should cover this without hanging the test run if it regresses.

The RunScope test helper clicks Run Scope. A 200 ms WinForms timer, which ticks because the loop pumps messages with DoEvents, then calls whileRunning and clicks Run Scope again to stop. For the new case, whileRunning is form.Close. After that the Stop click would land on a disposed form, so I only click when the form is not IsDisposed. The new test, ClosingTheWindowEndsARun, loads the scope, runs it with form.Close as the callback, and asserts that the form is disposed once RunScope returns. That pins down two things: the loop gives up after the close, and the close goes through rather than being blocked by the running loop.

The risk is a loop that never exits. Then PerformClick never returns and the suite hangs with no report. A WinForms timer cannot guard against that, because it needs the UI thread that is stuck in the loop. So I wrap the helper in a System.Threading.Timer that fires once on a pool thread after 30000 ms and calls Environment.FailFast with a message. The UI thread cannot be interrupted from outside, so killing the process is the honest outcome. Disposing the timer when the run returns keeps it from firing in tests that pass. The form-side loop exit on close is handled in the application code and still needs checking there.